In the guild war's city battle window, tapping a stronghold never shows its defenders. The window listens for LIVE_ALIVE_ACTIVITY, but nothing ever sends it. A stronghold's user list, once its players' show info has arrived, should reach the window so the defenders appear and can be challenged.

NotifyID.LIVE_ALIVE_ACTIVITY is 33114 today. Its comment says PlayerLegionCityBattleWnd.cs listens for it but no code in the project sends it. Its neighbours in that block have the same note. The stronghold's defender list needs a sender: LeagueFightProxy.HandleRolesShowInfo, which runs once the players' show info arrives on session 56065. It should post the stronghold's user list under this notify. I plan to set the value to 56070 so it sits with the league-fight session numbers rather than the unused 331xx block. Whether 56070 collides with another notify constant or session id still needs a check. The window should not care about the number, because it should refer to the constant by name.

I am not creating a new constant. The window already listens for this one, so reusing it keeps that listener as it is. The comment should record the sender and the listener. HandleRolesShowInfo itself may still need work in the proxy. The guild war test should tap a stronghold and check that its defenders show. It should also issue a row's challenge and check that the reply is the report, which carries the flow up to the battle scene.